In the level editor, the zoom hotkeys are crossed: the zoom-in key zooms out and the zoom-out key zooms in, the opposite of the ZoomIn and ZoomOut buttons. Each key should do what its matching button does, so keyboard users get the zoom they expect.

Today OnKeyDown checks HotKeyModule.IsEditorKeyByAction against HotKeyActionDefine.ZoomIn and then calls OnZoomOut, and for ZoomOut it calls OnZoomIn. A comment even notes that the keys are crossed relative to the buttons, so this is a known inversion rather than a mapping problem in HotKeyModule. The direct fix is to swap the two calls so each action calls its own handler, and to drop the comment. I won't remap the key bindings themselves, because other code probably relies on them.

For the test I'll create a level, then press Equals, which I expect is the zoom-in key. At the first view's zoom that should change nothing, so a block placed at cell 2,3 lands at 2@2,3. Then I press Minus to zoom out and place a block at the on-screen cell 6,5. It should land at 2@9,7, the grid cell that the ZoomOut button's zoom puts under that point. I'll also check that the output contains no exception.